The multivariate Gaussian generators (FloatGaussianMV and DoubleGaussianMV) take the mean and the covariance factor as single scalars. That makes it impossible to sample a real vector distribution with a per-dimension mean and a full covariance factor. Callers need to pass the whole mean vector and the whole factor matrix.

The extern declarations for vsRngGaussianMV and vdRngGaussianMV declare a and t as plain float and double values. The managed wrappers forward single scalars as well, and the existing comment even says a and t are passed as single values. The native routine reads them as addresses of a dimen-length mean and a storage-dependent factor matrix, so the current marshalling cannot describe a multivariate distribution. I am changing the extern parameters to float*/double* and the wrapper parameters to arrays. The array-based overloads pin a and t in the same fixed statement as x. The IntPtr overloads get their own fixed block around the call, and the outdated comment is corrected. This changes the public signatures, so any callers probably need updating.

The test draws 2000 two-dimensional samples with DoubleGaussianMV into the array overload. It uses an MT19937 stream, mean (1, -2), and a diagonal 0.5 factor in full storage (0). It checks that the call returns 0 and that each coordinate's sample average matches its own mean to one decimal place. Distinct means per coordinate pin down that the whole vector is read, not a single value.